The overlap check in Collider2DCheck casts the collider to CircleCollider2D or BoxCollider2D just to read its bounds center, even though every 2D collider already exposes bounds. The code should read more plainly, and the physics queries must behave exactly as before.

Right now the method checks whether objCollider is a CircleCollider2D or a BoxCollider2D. In each branch it casts twice: once to get bounds.center and once to get the shape-specific radius or size. bounds belongs to the base Collider2D type, so the first cast adds nothing. The specific type is only needed for radius and size. I'll read objCollider.bounds.center directly and keep the cast only where radius or size requires it. The results from Physics2D.OverlapCircle and Physics2D.OverlapBox stay the same. So do the zero angle, the layerMask argument and the null return when the collider is neither type.

I'm leaving the behaviour alone. The comment already says the check ignores transform scale and does not rotate the box. Fixing that would be a separate change. Collapsing the two branches into a pattern-matched switch is another option, but it would touch more than this cleanup needs. A test should confirm that overlap hits match the current ones for a circle collider, for a box collider and for an unsupported collider type.